Loading capture object definitions from the XML section crashes when a section holds anything other than element children, such as comments or whitespace text. Those nodes should be ignored quietly, the way malformed elements already are, so a harmlessly annotated file still loads.

Inside the loop over sectNode.ChildNodes, the code goes straight to node.Attributes["name"] and reads three more attributes the same way. Only elements carry an attribute collection. For comments, text and other non-element nodes, Attributes is null, so the first indexer call throws a NullReferenceException. The comment in that spot already admits the problem: it says such a child "would throw here." Elements missing any of the four attributes are skipped silently, and non-element children should get the same treatment.

The smallest fix is to skip the node when Attributes is null, before any lookup. Checking node.NodeType == XmlNodeType.Element would also work. The null check, though, guards the exact thing that fails and leaves the behaviour for elements unchanged. I'll also update the comment so it says these children are skipped. A test should load a section that holds a comment between valid elements and check that the valid elements still produce CaptureObjectEx entries and that nothing throws.